In the Ads management pages, some local variables have vague names. A one-letter array holds the split target-type list, and a query string is called a "where" clause though it holds the whole SELECT. Rename them so the code reads clearly, with no change in behaviour.

The page builds an HTML checklist by looping over every value of SiteType. For each value it splits info.TargetType on commas into an array named s, then checks with Array.IndexOf whether the value's string form is in that array. If it is, the checkbox is emitted checked, and if not, unchecked. The name s tells a reader nothing. I want targetTypes instead, since it holds the parsed list of target types. The split still happens inside the loop on every pass. Moving it out would be a separate refactor, so I keep the scope to the rename and leave the logic as it is.

In the companion listing page, BindData grows a full query string in sqlwhere. I rename it to sql at every use, including the ExecuteDataset call. Only local names change, so the checklist HTML and the query text should come out byte-for-byte the same.